The camera control form has a number of casts that do nothing: a fresh string array cast to string[], a bool or uint cast to its own type before being boxed into an Invoke argument array, and TrackBar or slider values cast to int when they already are int. They make the code look as if a conversion is happening where none is, and they hide the places where a cast would actually matter. I want this noise gone from the form, with the iris, gain, zoom, assist-limit and camera ID handling behaving exactly as it does now.

In the setup code, irisTexts and gainTexts are filled from array creation expressions that already produce string[], yet each is wrapped in a (string[]) cast. The gain line is also padded with extra spaces before the cast. The bar ranges, 0 to 17 for iris and 0 to 7 for gain, go with array lengths of 18 and 8, and the comments tie those lengths to the bar maxima. I leave both the ranges and the lengths alone and only drop the casts and the padding.

The cross-thread setters setDigitalZoomBtn, setDisplayBtn and setCamID re-post themselves through Invoke when InvokeRequired. They build the object[] with (bool)s or (uint)s, even though s already has that type, so the value is boxed the same way whether the cast is there or not. The setBtn and updateUVal delegates still receive a boxed bool and a boxed uint, so what the UI thread ends up with does not change.

Two scroll handlers need a little more care. In the zoom slider handler, camera0.directZoom is given (int)zoomSlider.Value. I only drop that cast if zoomSlider.Value is already an int. zoomSlider is reset with SetRange( 0, (int)maxZoom ), which suggests an int-based control, but I still need to confirm its Value type before removing the cast. If it turns out to be float or double, removing it would either fail to compile or pick a different overload, so I have to check what directZoom overloads exist. In assLimitSlider_Scroll, the sender is a TrackBar, whose Value is int, so the temporary val together with its cast can collapse into a direct call to camera0.setassLimit with ((TrackBar)sender).Value. I leave the (int)maxZoom cast in setDigitalZoomBtn in place, because maxZoom's type is not obviously int and that cast may be doing real work.

Nothing outside this file has to change, because no method signature moves. There is no new behavior to test. What a check should pin down is that the project still compiles with the same overload resolution, that the iris and gain labels index correctly across their full bar ranges, and that dragging the zoom and assist-limit sliders sends the same values to camera0 as before. I would also check that the camera ID and the button-state updates still arrive correctly when called from a background thread.